The entity classes now live in the Zentafen.DbModel.Entities namespace, but DefinitionEventRel's NHibernate mapping still declares namespace Intrasis.DbModel.Entities. NHibernate then probably can't resolve the DefinitionEventRel class, so this entity can't be mapped or persisted. The mapping must name the real namespace.

The Mapping getter on DefinitionEventRel builds its hibernate-mapping XML from concatenated string literals and parses it with XDocument.Parse. The assembly attribute is computed from typeof(DefinitionEventRel).Assembly, so it follows the type. The namespace attribute is a hard-coded 'Intrasis.DbModel.Entities'. NHibernate probably joins that namespace with the unqualified class name 'DefinitionEventRel', and after the rename that name points at a type that no longer exists. I'll replace the literal with 'Zentafen.DbModel.Entities' and leave the surrounding whitespace and escapes alone. The namespace could be derived from typeof(...).Namespace, as the assembly name is. But the other entities (Event, Definition, DeletedObject, ObjectDef, AttributeMember and more) are being fixed with the same literal swap, and keeping them consistent matters more here.

Other entity mappings still need a check for any leftover 'Intrasis' strings. The composite-id key properties EventId and DefinitionId stay as they are. A test should build the NHibernate configuration from all entity mappings, including DefinitionEventRel. It should then check that session-factory creation succeeds and that DefinitionEventRel resolves to the Zentafen type.